Two things in the Dynasty tab's social features are wrong. First, when player A becomes friends with player B, A's friend list does not show the portrait that B picked. B's side shows the chosen portrait, for example Character/05, but A's side does not. Second, collecting the mentor reward during the tutorial does not give the intended bonus. It should double the Income multiplier, as the remote FTUEReward configuration specifies. Both affect what a new player sees and earns, and the existing tests check neither of them.

Today the friendship test only checks that A's friend list has two entries, the mentor plus B. It notes that A sees B "under B's own name", so the name already comes through. The portrait B picked (Character/05, which B's own view reports) never shows up on A's side. The friend data A loads about B probably carries the name but not the chosen portrait, or A's friend entry ignores it. I need to find where a friend entry's Portrait is filled for the other party and make it use the portrait B selected, not a default. The test then reads Friends.1.Portrait on A's side along with Friends.Count. Index 1 is right because the mentor sits at index 0.

The mentor test walks through OpenInvestDetails, OnCollectReward and the reward animation's OnRemove. After that it only checks CanInvest and TimeRemaining. It never checks that the reward did anything. The intended tutorial reward comes from the remote FTUEReward filter and is an Income multiplier of 2. So the reward-granting path has to apply that filter's bonus through BonusManager. I'll check how the filter is read and that the bonus is applied exactly once per collection.

To observe the effect, I'll call BonusManager.GetMultiplier Income once before the reward flow and once at the end. That means reading the value directly rather than inferring it from a UI string. It inserts a line at index 2 of the output, so the earlier assertions skip that index. The TimeRemaining check moves to index 4 and the final multiplier lands at index 6. I compare it against twice the initial value using GameRun.Number, not a fixed "2". That way an existing multiplier above 1 doesn't break the check, and the test pins down the doubling itself rather than an absolute number.

Edge cases: the multiplier must already be applied by the time the animation has been removed and one frame has waited, which the existing "wait 1" covers. The later next-day invest flow with gems should be unaffected. I should still make sure the tutorial bonus doesn't stack again on that second investment, though the test doesn't yet assert it.